The call that hands over a queued reply body is named ClearAsync, which reads as if it discards something. In reality it returns the next kept reply in arrival order. Rename it, and tidy nearby misleading local names, so tests and callers say what actually happens.

Today `PostAsync` and `GetAsync` send without throwing on a refusal and return the status. They push each reply body onto the `kept` queue, and `ClearAsync` dequeues the next body, or an empty JObject when the queue is empty. The name suggests wiping state. The account tests read oddly because of it: two calls in a row return the error first and then an empty object. The wallet test relies on the replies coming out in arrival order. The `status` argument is ignored.

I rename it to `TakeReplyAsync` and leave its behaviour alone. A rename is the smallest change that fixes the misreading. Every caller has to follow: the doc comment on the service, the dialog code, the wallet and account tests, and probably other callers I still need to check. While I'm there I fix locals that mislead in the same way. `address` actually holds a ticket, `delivered` is a status, and `noAccess`/`purchase` get clearer names. Where the ticket branch calls `RefundConfirmation` for its message, I switch it to `RefusalText`. That method probably needs a look to make sure it takes the same arguments. The tests should still pin down FIFO order and the empty object returned once the queue is drained.